The seat-count limit in TBalanceExp is written as a bare 4 in several places: the array size in the constructor, the reset loop in construct, the upper-bound checks on chSeatNum, and the array-growing and fixed-count read loop in load. Other generated message types are using a shared named limit for the same seat bound. TBalanceExp should use that shared seat maximum too, so that all the places agree with each other and with the sibling types. That way a future change to the seat count cannot leave this class silently out of step.

Right now TBalanceExp hardcodes 4 as its seat capacity. The constructor allocates astPlayerBalanceExp with four entries and fills each one. construct resets all four. In three other methods, chSeatNum is first checked for a negative value and then rejected with TDR_ERR_REFER_SURPASS_COUNT when it is above 4. load grows the array if it is shorter than 4 and then reads exactly four records whatever chSeatNum says. Every one of these depends on the others: the bound checks and the fixed-count load loop are only correct because the array has at least four slots.

The need comes from the sibling types. The balance-info, player-info and plane-info classes are switching their literal 4s to named constants in ZalnoMexMacros, and TBalanceInfo and the player-info type use ZalnoMexMacros.MAX_SEAT_NUM for the same seat bound that applies here. If TBalanceExp keeps its own literal, a later change to that constant would update allocation and checks elsewhere and not here. Then this type's wire layout and its bounds would disagree with its neighbours. A cast-event type uses MAX_SKILL_NUM_PER_EVENT and the plane type uses MAX_CHOOSE_PLANE_NUM, which also happen to be 4, so I have to choose the seat constant on purpose and not just any macro whose value matches.

I will replace every occurrence rather than add a private constant in this class. A local constant would still drift from the shared one. Replacing only some occurrences would be worse: for example, sizing the array from the macro while leaving "4 < chSeatNum", or the other way round, is exactly the mismatch this work is meant to prevent. The behaviour stays the same as long as MAX_SEAT_NUM is 4. I should confirm that value in ZalnoMexMacros rather than assume it. load still consumes a fixed number of records and still does not range-check chSeatNum; I am not changing that asymmetry with unpack here.

Other files probably still have bare 4s for seat arrays, and a search for array sizes and "4 <" comparisons is worthwhile. getMaxNetSize and any size arithmetic may also embed the count indirectly and need a look. For tests, I would pin down the following. The constructor yields MAX_SEAT_NUM non-null entries. chSeatNum equal to MAX_SEAT_NUM is accepted and one above is rejected with TDR_ERR_REFER_SURPASS_COUNT, while a negative value gives TDR_ERR_MINUS_REFER_VALUE. load on a shorter array reallocates it and reads exactly MAX_SEAT_NUM records. A pack/unpack and save/load round trip produces the same bytes as before.